The REST client has spelling mistakes in names that people read. The Signup method's parameter and its doc comment say "metdata" instead of "metadata". The constant in the roles listing method is called a "room type" filter, but it filters by role type. These names mislead readers and show up in IntelliSense. Correct them without changing any request or behavior.

Signup takes a string named metdata and copies it into the safeSerializedData field of the SignupRequest that is posted to user/signup/meta. The summary comment has the same typo. I'll rename the parameter and fix the comment together so they stay in step. It is still a positional string parameter with the same type and order, so positional callers compile unchanged. Any caller that passes it by name as metdata: will break, though. I have to search the project for named-argument uses before the rename. Since the parameter name is part of the public surface, consumers outside this project might be affected too.

In the roles listing method, the local const roomTypeFilter holds "?roleType=server", so the name contradicts its value. It is a local constant, so renaming it to roleTypeFilter affects nothing outside the method. I will update the one interpolated URL that uses it. The request path and query string stay byte-for-byte the same. A test, if one is wanted, should only confirm that Signup still sends the metadata string as safeSerializedData and that the roles URL still contains "?roleType=server".